Every URL-extraction worker and every download worker builds a brand-new, hidden main window just to validate URLs and to hold a scratch flag. That is wasteful, probably runs the window's setup on a background thread, and makes the workers hard to drive from tests, which need to hand in the window they already have. The workers should use the running main window for URL checks and keep their own scratch state. Separately, links written as "./page.html" currently resolve against the site root instead of the current page's folder. They should stay in that folder.

Today the ExtractURL worker declares `MainForm frm = new MainForm();` as a field, and the download worker declares `private MainForm frm = new MainForm();`. So each worker object constructs a whole form. Extract_URLs uses that form only for `frm.IsURLValid(ref tStr)` and for `frm.chkRest`, a flag it resets and sets while checking whether a candidate URL contains one of the `Domain` strings. Keeping a per-link scratch boolean on a throwaway form is odd. Building a form per worker is heavy, and the form's constructor probably runs off the UI thread. It also leaves no way to give a worker a specific MainForm, which tests will need: they create one form and want every worker to call IsURLValid on it.

I'll make `frm` an `internal MainForm frm;` with no initializer in both workers, so whoever creates a worker assigns the running form, and I'll move the flag into the worker as a plain `bool chkRest`. Every `frm.chkRest` in Extract_URLs becomes `chkRest`. That covers the WholeWeb and SameDomain match loops, the reset before the href pass, the reset at the top of the per-link loop, and the check before adding `temp2`. The logic stays the same. Only the flag's owner changes. I could make IsURLValid static and drop `frm` entirely. But IsURLValid may touch instance state, and tests reach it as an instance method through reflection, so handing in the existing form is the smaller and more predictable step.

What else has to change: every place in MainForm that creates an ExtractURL or download worker now has to set `frm` before starting it. Otherwise the first IsURLValid call throws a null reference. I still need to find each construction site and check that none is missed, including the download worker, whose use of `frm` I should re-check.

The second problem is in relative-link joining. The loop strips leading "." and "/" from `temp`. A leading "../" counts a level to climb in `ttn` and removes three characters. A leading "/" cuts `temp2` back to the host. Any other leading "." is dropped one character at a time. For "./a.html", the lone "." goes first, leaving "/a.html". The next pass then sees a leading "/" and cuts the base back to the host, so the link lands at the site root instead of the page's folder. I'll add a branch right after the "../" case that removes a leading "./" in one step without touching `temp2`. It need not come after "../", since "../" does not start with "./". The comment above the loop needs updating to say "./" stays in the base's folder.

Edge cases: a chain like "./../x" now handles each prefix in turn, first staying in place and then climbing one level, which seems right. A bare "." followed by something other than "/" still falls through to the one-character drop, as before. The "/" branch and the "../" counting are untouched.

A test should build an ExtractURL worker through reflection and assign `frm` to a test-owned form. It should set PageDownload to a page with "./a.html", "../b.html" and "/c.html" links, and GlobalURL to a page inside a folder such as "/dir/page.html". Then it should check that "./a.html" resolves inside that folder, "../b.html" one level up, and "/c.html" at the host. Running this under both WholeWeb and SameDomain search types also covers the moved chkRest flag. An end-to-end search against a local site with a "./sub/page3.html" link should confirm the deeper page is actually fetched.